The dead organic matter pool update in GnyAppBase is hard to read and review. Its intermediate results are called v1 to v6, and nothing in those names says which carbon pool each one feeds. Later they are reused in the slow above-ground and below-ground transfer sums, and there it is easy to pair the wrong value with a decay rate. Anyone checking the transfers against the model description has to trace each number back by hand. I want clear names for these intermediates, with no change at all to the computed pool values.

Right now the method clones dmCur into dmPrv and takes the live biomass pools from iCbmLvBM. It then builds six intermediate totals, v1 to v6. Each one is the year's litter input to a pool plus that pool's previous value. v1 is merchantable stem bark times 0.0067 plus the previous SnagStem. v2 is Other times 0.04 times 0.25 plus the previous SnagBranch. v3 is foliage (0.15 for the SW species group, 0.95 otherwise) plus half of FineRoot times 0.641, plus the previous VFastAG. v4 is the other half of that fine-root share plus VFastBG. v5 and v6 split Other and CoarseRoot contributions into FastAG and FastBG. Each total is then multiplied by one minus its own decay rate to give the new pool value.

The problem is that these totals are not throwaway values. They come back in the SlowAG and SlowBG sums, each multiplied by a decay rate and by 0.17, or 0.185 for the very fast above-ground pool. At that point "v5 * decayRate[CDFA]" only checks out if the reader remembers that v5 is the fast above-ground input. If a maintainer swaps v3 and v4, or v5 and v6, the result is a plausible but wrong carbon flow that nothing would flag. Renaming each variable after its pool and its role makes every pairing in the slow-pool sums readable at a glance.

I am keeping the locals and only renaming them, to snagStemIn, snagBranchIn, vFastAgIn, vFastBgIn, fastAgIn and fastBgIn. The "In" suffix marks them as pre-decay totals, as opposed to the dmCur fields, which hold post-decay values. Two other options are worse. Inlining the expressions into the slow-pool sums would duplicate each input formula and risk the copies drifting apart. Reading the values back from dmCur would be wrong, because dmCur.SnagStem and dmCur.SnagBranch have already had decay and the snag loss applied. The names already used nearby, snagStemLoss, snagBranchLoss and snagDecayLossSlowAG, show the naming style to follow.

The main thing to get right is that the order of statements and every expression stay exactly the same. SnagStem still has its -0.032 loss added after decay, and that loss is subtracted from Medium. SnagBranch still has its -0.1 loss, which is subtracted from FastAG. SlowAG still takes its -0.006 loss, and that loss is then subtracted from SlowBG, which means it is added back. Each renamed variable has to replace its old name everywhere it appears, including the SlowAG and SlowBG lines. A single missed spot would either fail to compile or, worse, pick up the wrong input. I also need to check that none of the new names clash with fields or properties on this class, since a local with the same name would shadow them silently.

Nothing outside this method refers to these locals, so no callers need to change. The work is in the same spirit as related clean-ups, such as the tpa locals becoming tph where the density values are in per-hectare units. I will leave the magic constants alone. Naming them would be a separate change that needs checking against the model documentation.

For verification, the best guard is a regression test. It should run this update for a few steps on fixed live biomass and decay rates, once with the SW species group and once with another group, and assert that every DOM pool matches values captured before the rename. If those numbers are identical, the rename has not moved any carbon between pools.